The bills outstanding summaries misjudge what is over due as of the chosen date. When a receipt or payment settles part of a bill, the settlement is classed as over due or not by its own row's due date, usually the day it was made, not by the due date of the bill it settles. A bill due after the as-on date can therefore show a negative over-due figure. The not-yet-due figure also counts bills dated after the as-on date. Both summaries should judge settlements by the settled bill's due date and count only amounts that exist on that date.

In the query behind the bills summary, the amt4 column sums the 'Adj. Ref.' rows in masteropening with the same refcode, keeping those with dated and duedate on or before the as-on date in ReportFilters(5). The unqualified duedate there resolves to m1, the adjusting row itself. A receipt's adjusting row carries the receipt's own date as its due date, so a 4000 receipt on 25-Apr against a sale due 18-May lands in the over-due adjustments as on 30-Apr. It is subtracted from an over-due total that has nothing in it. The unDue column has a similar fault: it filters on m1.duedate after the as-on date, within the dated range from ReportFilters(3) and ReportFilters(4). It never checks that the row is dated by the as-on date, so a sale in the range but billed later, like one on 25-Jun, counts as undue on 30-Apr.

I qualify both due-date tests as masteropening.duedate, so they use the outer bill row. I also add a dated <= as-on condition to unDue. I could instead pull each bill's due date in through another join, but the correlated outer row already has it. The same amt4 and unDue text is built in another file with FormatDateDB, and it needs the identical edit, or the two reports will disagree.

The test should cover a receivable and a payable case. A part-settlement made before the bill falls due must leave nothing over due. A bill dated after the as-on date must be left out of undue. Payments on the creditor side should come out the same as receipts on the debtor side.